The guild UI tests leave two things unchecked. The leader's guild-icon (photo) button opening and closing the photo picker is never exercised. The deputy role is never covered at all. Today the member test only confirms that a plain member lacks the leader's rights. Nothing confirms that a deputy gets the notice input, the recruit call, the apply tab and the right to kick ordinary members, while still lacking dissolve, icon change and leadership transfer. I want these rights pinned down by the tests so a regression in role-based visibility is caught.

The leader test currently walks the detail board through the notice, the recruit horn invite and the close. It never touches the photo button under Main/Info/Photo. The picker panel, Main/PrePhotoPickerCtrl, should appear when that button is pressed and go away on its CancelBtn. Right after the invite check I'll press the photo button, assert the picker is active, press cancel and assert it's inactive. I use Session.Press rather than Click here, probably because these controls react to press events rather than click handlers. I'll want to confirm that against the widgets before relying on it.

The member test is Guild_Member_SeesNoLeaderRights_FollowsTheTaskAndQuits. It already loops over parts that must be hidden for a guildauthority 0 member. The photo button belongs in that list too, since a member shouldn't change the icon. Adding it to the existing array is the least intrusive way to cover it.

For the deputy, I could write a separate test. But the member test already ends by closing the guild screen and returning to the lobby. A second Session.ToLobby call that layers replies-guilddeputy.json on top of the guild and member replies gives a deputy login cheaply. That reply file must set guildauthority 2. It's a data file I need to have in place, and the comment above the test should mention it. Because the test now covers both roles, I'll rename it to Guild_MemberAndDeputy_SeeTheirRights_TheMemberFollowsTheTaskAndQuits. I'll also extend its summary comment to say what the deputy sees.

In the deputy section, the screen and board variables get reassigned from a fresh OpenMyGuildScreen. The notice input, InviteBtn and QuitBtn must be active. DissolveBtn and the photo button must both be inactive. I'll fold those two into one false assertion on their OR, since neither may show. The apply tab is Button5 in the selection grid, and it must be visible for a deputy. Then I open the members tab (Button2) and wait until the Filled list of member rows with Player/Name has exactly 3 entries. That reuses the shown variable the member part already declared.

Clicking shown[2] should reveal its KickOffBtn; per the comment that row is Omar, an ordinary member. The detail's TranBtn must stay hidden, because only the leader can transfer. Clicking shown[0] must not show a kick button. I assume that row is the leader or the player themself, so it probably depends on the row order the deputy replies produce, and I should check that ordering in the data. The test ends by closing and confirming the lobby again, like the other tests.

Edge cases: the member's quit has already cleared MyGuildInfo. So the second login has to rebuild the guild state from the replies rather than inherit stale state, which is why I re-enter via ToLobby. The picker check in the leader test must leave the picker closed before CloseBtn, so later steps aren't blocked. No production code changes. If any visibility assertion fails, that points to a real gap in how GuildLogicMain gates UI by authority, and fixing that is separate work.